When the tool fills the `<ITEM_NUM>` placeholder in generated files, the number it writes is wrong. It probably starts at zero, or the same value repeats across entries. Each generated entry should get its own sequential number starting from one, so the output entries stay distinct.

Right now the template step replaces `<ITEM_NUM>` with `item.ToString()`. That statement only reads the counter. If `item` starts at 0, the first entry gets 0. If nothing else advances it between uses, every entry gets the same value. That fits the symptom and the move toward 1-based counters elsewhere, such as `currentHair` now starting at 1. I'll pre-increment at the point of use, with `(++item).ToString()`. That way the counter advances exactly where it is consumed, and a starting value of 0 yields 1 for the first entry. Writing `item + 1` instead would fix only the offset and leave any repetition in place. A separate increment line elsewhere could drift out of step with the substitution.

Because `item` is now changed inside this statement, I still need to check a few things. Any later read of `item` in the same pass will see the new value. Nothing else should also increment it, or numbers will be skipped. `item` also needs resetting between generation runs, including between the F and M passes. A test should generate several entries and assert that the `<ITEM_NUM>` values come out as 1, 2, 3 with no repeats.